The widget code that flags a delayed route (delay above 29) builds its red text colour from raw ARGB numbers, and nearby fragments compare the SDK level against a bare 23 or size popups with -2. These magic values are hard to read and easy to get wrong. The code should use the platform's named values, with unchanged behaviour, so it is easier to maintain.

In the widget's view setup, when `item.Delay > 29` both `txtInfo` and, in the `timeType == "1"` branch, `txtTravelTime` get `Color.Argb(255, 255, 0, 0)`. Otherwise they get the theme's `primaryTextColor` through `ContextCompat.GetColor`. The ARGB literal is plain opaque red, so `Color.Red` means the same and reads better. I keep the threshold, the fallback colour and the visibility toggles as they are. I don't move the red into a colour resource, because that would be a design change and not a cleanup.

This is part of a wider cleanup. The fragments that cast `Build.VERSION.SdkInt` to int and compare with 23 should compare against `BuildVersionCodes.M` instead. The `PopupWindow` built with `-2, -2` should use `ViewGroup.LayoutParams.WrapContent`. Each swap has to mean exactly the old value, so `>=` and `<` must stay as they are. Other files probably hold similar literals and still need a look. A check should confirm that delayed items still show red text and others show the primary colour, and that popups and the time picker still act the same on either side of API 23.